The ZoomingAxis method in GraphDrawing, which relabels the time axis when the graph zooms, is cluttered. Each of its ten labels has its own single-use local float declared on the same line as the text assignment, so the body is noisy and hard to scan. Clean it up so it reads plainly, while the labels show exactly the same values as before.

Right now ZoomingAxis takes the zoom factor and, for each tick from 2 to 20 in steps of 2, computes tick times factor times -1 into a local named like val_2f. It then assigns that local's ToString() to the matching label's text, val2 through val20. The ten locals are never read again. Crammed two statements per line, they double the visual weight for no gain. The labels are negative because time runs backward from the right edge, and that sign must be kept.

I'm inlining each expression straight into the text assignment, keeping the expression identical. The float arithmetic and the ToString call stay the same, so formatting, culture behaviour and rounding stay the same too. I considered collapsing everything into a loop over an array of labels, but the labels are separate fields. That would need a new collection wired up somewhere, which is more change than this cleanup warrants. Nothing outside the method changes. A check should confirm that each label, for a few factors including fractional ones, shows the same negative string as before.